In the SQL data-at-exec code, some local variable names are cryptic and make the code harder to follow than it should be. The UTF-8 encoder in SendDataAtExec is called u8e, and the per-step read size in the chunked stream-reading loop is called t2r. Neither name says what the variable is. Give them plain, descriptive names so that readers and reviewers can follow the logic without decoding abbreviations. Behaviour must stay exactly the same. This is a readability cleanup only.

SendDataAtExec builds a UTF8Encoding without a byte-order mark and without throwing on invalid characters, then takes an Encoder from it. It asks getChars for up to 1024 characters at a time. Each chunk is encoded with flush false, so a surrogate pair split across chunks stays whole, and goes out through stmt.PutData as tCLOB. At the end it flushes the encoder with an empty input and a buffer one byte larger, which leaves a trailing zero byte. The encoder variable is named u8e. The reading loop further down caps each step at 100 characters. It caps it further by what remains of max when max is not -1, and by maxlen minus read when maxlen is positive. It stops when the cap is zero or when stream.Read returns 0. That step size is named t2r, which reads like noise.

I want to rename u8e to encoder and t2r to toRead. These are local renames only. Every use sits inside its own method, so the compiler catches any spot I miss and no callers are affected. The same t2r loop appears in a sibling reader that writes to a MemoryStream instead of a StringWriter, and it gets the same rename. Related cleanups in other files go together with this one: a time value's field i becomes rtime, and a column-description length variable gets a clearer name. I'm not changing the comparisons, the 100 and 1024 sizes, the flush flags or the extra zero byte. Merging the two near-identical loops would be a real refactor with its own risk, so I leave it alone.

Since behaviour doesn't change, no new test is needed. Existing tests that push CLOB data through data-at-exec should still pass. That includes chunks that end mid-surrogate and reads limited by max or maxlen, and it is worth checking that they do.